Toggling ShowEraser on a LorraniaComboBox after it is already displayed does nothing visible: the eraser keeps its original state until the control is recreated. Changing the property at runtime should update the control's visuals right away, so bindings and code-behind toggles behave as users expect.

Today OnShowEraserChanged casts the owner to LorraniaComboBox and calls ApplyTemplate on it. In WPF, ApplyTemplate only builds the visual tree when none exists yet. Once the template has been instantiated, the call returns without rebuilding, so whatever the template reads from ShowEraser at build time is never re-evaluated. That explains why it works at construction but not afterwards. I also suspect the existing ApplyTemplate call near line 80 depends on the same first-time-only behaviour.

I want a small helper that forces a real rebuild. It captures the current Template and, only when the template is non-null and the control already has visual children, sets TemplateProperty to null and then back through SetCurrentValue. After that it calls ApplyTemplate. Using SetCurrentValue rather than assigning Template keeps any style-set or bound Template intact, because a local value would override it. When no visual tree exists yet, the helper still just calls ApplyTemplate, so behaviour before load stays the same. A test should toggle ShowEraser on a loaded control and check that the eraser part appears and disappears, and that a Template supplied by a style is still in effect afterwards.